The Annex 06 (clsSICONFI_RGF_ANEXO06) worksheet export no longer lines up with the current parameter list of the cell-printing helper subXLSImprimeCelula. The row identifiers "90", "100", "110" and "120" on the label cells probably reach the wrong parameter, or the calls no longer compile. Both the 2017 routine and the later routine must pass each row code where the helper expects it, and every other cell must keep its alignment, font size, style and format. Annex 06 rows must be tagged correctly, because other steps probably read those codes.

Both routines in this class build the same block of rows: internal and external borrowing, anticipation-of-revenue borrowing, and the two limit rows. Every cell goes through subXLSImprimeCelula with a long positional argument list: value, row, column, alignment, font size 8, style, an empty slot, 0, 0, another empty slot, the format, and then a run of empty optional slots. On the four label cells, a quoted row code ("90", "100", "110", "120") comes after four empty slots. On the value and percentage cells the call ends in five empty slots and nothing after them.

The helper's optional parameter list is probably one entry shorter than these calls assume. A parameter was likely dropped somewhere before the one that carries the row code. With the calls as written, the code either lands one position too far to the right, in a parameter that means something else, or the call no longer matches the signature. The trailing-empty calls have the same mismatch, one placeholder too many. I should confirm the current declaration of subXLSImprimeCelula before I touch anything, because the fix only makes sense if it expects the code one position earlier.

I plan to drop exactly one empty placeholder in every call to subXLSImprimeCelula in both routines. The label cells then pass the code after three empty slots, and the numeric cells end after four. Named arguments would make this robust against future signature changes, and the call shape invites that. But every call in this class is positional, and other annexes probably use the same style. Mixing styles in one file would make later side-by-side comparisons harder. Adding an overload that accepts the old shape would keep the stale layout alive, so I am not doing that either. The smaller, uniform adjustment keeps every other argument exactly where it is.

A few details need care. On the two limit rows, "Crédito Externas e Internas" and "Crédito por Antecipação da Receita", the format argument is a literal 0 rather than an XL_FORMATO value. That 0 has to stay in its slot, and only the slots after it shrink. The calls that print "-" centred when locRCL is zero get the same treatment as their numeric siblings in the other branch, so both branches stay consistent. Nothing about the values changes. funRetornaValorCalculado still reads "vlAtePeriodo" over the listed lines for the first row and "vlNoPeriodo" for line 51. The limit rows still reset locVlCalculo1 to 0 and then compute locRCL times the percentage over 100 only when both are non-zero. The percentages still print as returned by FunRetornaPercentual(6) and (7).

Other annex classes that call subXLSImprimeCelula with the same shape probably need the same adjustment. I will search for every caller rather than assume this file is the only one. The bordering calls to supXLSPoeBordas and the line advances through subXLSPulaLinha take different arguments and stay as they are.

For verification, I would generate the annex for a 2017 period and for a later period. The four label cells should carry codes 90, 100, 110 and 120 in the place the helper uses them. The numeric cells should keep the mask from locMascaraXLS, the percentage cells should keep percentage formatting, and nothing should pick up a stray value in an unrelated option. I would also run a case with locRCL equal to zero and confirm that the "-" placeholders appear and the limit amounts print 0.